In the personal-equip forge coroutines, the loops that wait after sending a build-confirm request (BuildPersonalEquipConfirm_REQ) can fall straight through without waiting for the server's reply. The code then goes on before the confirm has landed. Each confirm should be waited on properly so later steps see up-to-date results.

Right now, after BuildPersonalEquipConfirm_REQ is sent for SelectTargetWeaponUID, and again in the later path that confirms materialWeaponUID, the coroutine spins on `while (ForgeWaitLock) yield return null;`. Nothing sets ForgeWaitLock before either loop. The existing comment admits it: the wait depends on whatever lock state the last reroll left behind. The reply handler has probably already cleared the flag by then, so the loop exits at once and the coroutine runs ahead of the confirm reply. That can act on stale equipment state or fire requests out of order.

The fix is to set ForgeWaitLock to true right after each confirm request, before its wait loop, and to rewrite the comment to match. I assume the confirm reply handler clears ForgeWaitLock the same way the reroll reply does. That still needs a check: if it doesn't, the coroutine will hang. A test should confirm that the coroutine does not move past either confirm until the reply arrives.